The registrar browser has two problems. After I edit a record and the dialog reports a change, the list refreshes but the edited record does not reliably get focus again. Marking a registrar as ignored also misbehaves. If reloading the row fails, the open transaction is never rolled back. And even when the ignore succeeds, the operation apparently does not report success to its caller. I want the edited record refocused after the refresh, a clean rollback on any failure, and a success result when the ignore commits.

In the Changed branch of the dialog result handling, the code suspends the grid layout, calls Refill, then calls SetPrimaryKey(colId, mId). It relies on mId still holding the key that the Id getter read when the dialog opened. That assumption is fragile: Refill probably moves the current position and overwrites mId. When that happens, the grid is refocused on whatever row is current instead of the edited one. The fix is to assign Id = id after Refill, using the key captured when the record was opened, before SetPrimaryKey runs. I'll reword the comment to match. It is still worth checking that the Id setter stores into mId and has no side effects I don't expect.

In the ignore path, conn.BeginTransaction, the adapter setup, the Fill inside the transaction, and setting IsIgnored on Registrar[0] all run before the try. If Fill throws, or Registrar[0] is out of range because nothing came back, the catch never runs and nothing rolls back. I'll declare trans as null before the try and move all of that inside it. The catch then rolls back only when trans is non-null, which covers BeginTransaction itself failing. The finally block stays as it is. I'm keeping the index-0 assumption and its comment. Changing how the focused row is located is a separate concern.

As far as I can tell, nothing on the commit path sets result to RecResults.Success, so callers may not refresh after a successful ignore. I'll set it right after trans.Commit(). Tests should check four things. An edited record keeps focus after Refill. An ignore where Fill fails leaves no pending transaction and rethrows. An ignore where BeginTransaction fails also rethrows. A successful ignore returns Success.